Stand placement in the level only ever puts stands at the first few spawn points of each group. The cap is meant to limit how many stands are placed, but it is actually limiting how many spawn points are considered. Spawns later in each group's array never get a stand, even when fewer than the maximum have appeared. Each group should be allowed up to _maxStands stands, and those stands should be able to fall on any of its spawn points.

In each of the three loops (StandSpawns1, StandSpawns2, StandSpawns3), the check against _maxStands happens at the top. Inside it, a random roll decides whether a stand is instantiated, and outside the forced minimum about 60% of rolls place one. The counter (_nrOfStands1/2/3) is incremented after that inner block, so it goes up on every spawn the loop visits, whether or not a stand was placed. Once _maxStands spawns have been visited, every later spawn fails the check, and so stands never reach the tail of the array. The comment already says as much: it counts spawns visited, not stands placed.

The fix is to move each increment inside the branch that actually calls Instantiate, so the counter tracks stands alive. I'll do the same in all three groups and update the comment to say it now counts stands placed. The other obvious option, dropping the cap or shuffling the spawn order, would change the design, and the problem is only the counting. A group can now still end with fewer stands than the cap if rolls miss, but none can exceed it. A test should pin down that a group never passes _maxStands and that spawns beyond the first _maxStands can receive stands.